Profiles can already send the application log to disk, but only at the normal level, so debug lines never reach the file. When a workstation misbehaves, support needs those lines without rebuilding or changing the code. A profile parameter, ParamsVegaLogsDebug set to '1', should make debug messages get written to the on-disk log too. Service lines must still reach the server as they do today. Existing profiles that lack the parameter should keep their current log level.

Right now LogSystem.Init just stores the minLevel it is given. The code that applies the profile's disk settings probably calls it with Info, so a Debug call is dropped before it reaches the file. The existing end-to-end test only proves that Info lines reach disk. It connects with a profile that has ParamsVegaLogsIntoDisk and ParamsVegaLogsDiskFilename, waits for LogSystem.Directory to match, and looks for a marker in the single file there.

I want to put a DebugMode flag on the log system and have Init raise MinLevel to Debug whenever the flag is set. I could instead change every caller to pass Debug, but Init is called from more than one place, including the test teardown with Init(null, LogLevel.Info). Putting the decision inside Init keeps debug mode in force every time the logger is set up again. The cost is that the flag outlives any single Init. That is why the fixture's Dispose has to clear DebugMode before it calls Init(null, LogLevel.Info). If it doesn't, later tests run at Debug level, and the order of those two statements matters. The code that reads profile parameters still needs a look so that it sets DebugMode from ParamsVegaLogsDebug before disk logging is started.

For the test, I add ParamsVegaLogsDebug = '1' to the fixture profile and rename the disk test to DebugLogsGoToDiskAndServiceLinesToTheServer. It logs the marker through Debug instead of Info, so the assertion only passes if debug mode really lowered the level. The part that checks service lines still goes to the server.